In the level setup code, creating a bare inactive child GameObject is written out by hand. The "Smash" child under a victim repeats the create, parent and activate steps that `Add<T>` already performs. This duplicated construction should go away so every object is built in one place. Object names, parents and active states must not change.

Today `Add<T>` makes a GameObject with a name, sets its parent, sets its active flag, and returns a component added to it. The victim builder needs a child "Smash" object with no component of its own, only an Animator attached later through `Animate`. It cannot use `Add<T>`, so it repeats those three steps by hand. I will move the creation steps into a small private helper, `Make(name, parent, active)`, that returns the GameObject. `Add<T>` then becomes `Make` plus `AddComponent<T>`, and the Smash child can be passed inline to `Animate`. I don't want to give `Add<T>` a component type just to throw it away: that would leave a stray component on Smash.

The order has to stay the same: parent, then SetActive, then the component or animator. Then behaviour is unchanged, and Smash is still inactive and parented to the victim's transform. A test should check that the victim's `smash` Animator sits on an inactive object named "Smash" whose parent is the victim.